In the sensor editor, several fields do nothing when used. Editing a sensor's description or changing its equipment type does not count as a change, so an edit can be lost without warning. Commas can be typed into the description even though they break the sensor's saved line. Switching between metric and imperial does not refresh the unit shown. These controls should respond as intended.

In frmSensorEdit the handlers txtDescription_TextChanged, txtDescription_KeyPress, cmbMetricImperial_SelectedIndexChanged and cmbEquipType_SelectedIndexChanged exist, but none has a Handles clause. Unless something else wires them, they never run. So ChangeMade stays False after edits, ValidateEntryField never blocks the comma, and cmbUnitType is not refreshed through UnitTypeAsUnitString. I will add Handles clauses rather than AddHandler calls in Load. That is how the form's controls are normally bound in VB, it attaches the handlers when the controls are created, and it avoids wiring them twice if Load code runs again. Handles needs the controls to be declared WithEvents, as the designer normally does, and I need to confirm that. I also need to check that nothing else already wires these handlers, or they would fire twice.

Once wired, the handlers also fire while the form fills itself from a sensor. cmbMetricImperial_SelectedIndexChanged reads SelectedItem.Default_Reading, so it would throw if the index changes before SelectedItem is set. Setting the description from code probably also sets ChangeMade, which may need resetting after the form loads. A test should assign a sensor and then check three things: that typing a comma into txtDescription is marked handled, that editing the description sets ChangeMade, and that assigning a sensor does not throw.